The annotator code is full of casts that do nothing. It casts to types the value already has, casts to IDataObject objects that are already passed where an IDataObject is expected, and casts array lengths to int. They add noise, make the calls hard to read, and draw redundant-cast warnings. Remove these casts across the annotators and their tests. Behaviour and output must stay exactly as they are.

In this file, three spots carry casts I believe are redundant. The viewer-model lookup casts `annotator` to `Zentevik.PmsMip.Private.Viewing.Utilities.Annotator` before reading `Container`. The bin-count lines for tags 0x200110D9 and 0x200110D6 cast `(image as IHierarchicalDataObject).Parent` to `IDataObject` before passing it to `DAIUtil.GetUInt16Value` with 0x00540071. Other annotators have the same pattern: `Parent` or a hierarchical object is cast to `IDataObject` before `FindTagInHierarchy`, `GetInt32Value` or `NumberOfFrames`. There are also `(uint)` casts on `DicomTags` constants, `(int)` casts on `Length`, a `(string)` cast on `GetStringValue`, and an `(object[])` cast in a test. This only works cleanly if those targets already have the right static types. That means `annotator` is probably already declared as that `Annotator` type, `Parent` probably returns something assignable to `IDataObject`, and the `DicomTags` members are probably already `uint` constants. I still need to confirm each of these before dropping the cast.

The risks are the spots where a cast does real work. An `as` cast could hide a null. A cast could pick a different overload, or a `uint` enum could need to become a constant. So I compile after each removal and check that no overload resolution changes, most of all for the `GetUInt16Value` and `FindTagInHierarchy` overloads. I am removing casts rather than adding wrappers or suppressing warnings, because the types already line up. Tests should pin the annotation text, such as the "[bin / bins]" format and the position strings, so they stay byte-for-byte identical.